Undoing actions on a target fails as soon as that target carries any action that is not reversible, because an exception is thrown partway through. Undo should revert every reversible action on the target and quietly ignore the rest, so mixed setups keep working.

SparkUndoAction resolves the target GameObject, falling back to its own gameObject, and collects all IAction implementations with GetInterfaces<IAction>(). The foreach declares its loop variable as IReversibleAction, so C# performs an explicit cast on each element. A plain IAction that lacks UndoAction makes that cast throw an InvalidCastException, which stops the loop. Reversible actions later in the array are then never undone, and the doc comment even records this as expected behaviour.

I'll iterate over IAction and use an `as` cast with a null check, calling UndoAction only when the cast succeeds. I prefer this to requiring every IAction to be reversible, or to catching the exception, because a simple type check is cheaper and keeps the order of the rest. The doc comment has to change to match. A test should put a non-reversible action ahead of a reversible one on the same object and assert that no exception is thrown and the reversible one gets actionParam.